In the About dialog, the label that reads "Steps to upgrade your license:" is declared and referenced under the name labelComputerId. It has nothing to do with a computer ID, so anyone reading or editing this form is misled about what the control is for. Please give the field a name that matches its actual purpose, both in code and in the designer's Name property. The dialog must look and behave exactly as it does today. This is a readability and maintenance cleanup only, with no change the user can see.

Right now InitializeComponent builds an ACLabel from WelviVik.Controls, passing in this.components, and stores it in the private field labelComputerId. It gives the label AutoSize, a location of (22, 219), a size of 150 by 13, TabIndex 6, the Name string "labelComputerId", and the text "Steps to upgrade your license:". The label is then added to the form's Controls. Its name says computer ID while its text says upgrade steps. That mismatch is the whole problem, and it probably dates from a control that got repurposed at some point without being renamed.

I'm going to rename the field to labelUpgradeSteps, and the Name property along with it, so the identifier, the designer name, and the visible text all describe the same thing. I considered a narrower fix of renaming only the field and leaving the Name string alone. I'm not doing that, because the field and Name would then disagree, and the designer normally keeps them in sync. Every property value stays exactly as it is: location, size, tab index, text, and the position of the label in the Controls.Add sequence. That way layout and tab order don't move.

The field is private, so any other references have to be inside this class or its partial parts. The field declaration and every use inside InitializeComponent get updated together: the construction, each property assignment, and the Controls.Add call. I still need to search the rest of the project for labelComputerId, for example code-behind that sets the text or localizes it. A resource file or localization lookup keyed by the control name would break quietly, so that's worth checking specifically. Code that finds controls by their Name string would break the same way.

This doesn't really call for a new automated test. A build confirms that no stale references remain. After that, opening the About dialog should show the label at the same spot with the same text and tab order. If a UI test exists, it should assert the text "Steps to upgrade your license:" and look the control up by its new Name.